Comments in the colour-conversion transforms refer to methods and properties by names that do not exist. They mention ReduceAction and AllocateStream, but the code calls ConvertToRgbComponents and checks SpaceType. Readers who follow those comments are misled. The comments should name the real members so the explanations match the code.

In this transform, each stroke-colour operator's operands go through the current stroke space via ConvertToRgbComponents into mTempValues. The code then branches on that space's SpaceType, for example PdfColorSpaceType.Rgb. Indexed spaces are given Init early so that later conversions can read their colour table. The comments describing this flow say ReduceAction instead of ConvertToRgbComponents and AllocateStream instead of SpaceType. That is confusing, because the sentence around each name is otherwise accurate.

The fix is to replace just those names with ConvertToRgbComponents and SpaceType and leave the wording and the logic alone. This is a comment-only edit, so behaviour does not change and no test is needed beyond checking that the project still builds. The sibling transform has the same stale names in its scratch-buffer, stroke-colour and image-scaling comments, so I am correcting them there too to keep both files consistent.